Responses from the raw HTTP request path are never closed, whether the request returns a page or follows a 302 jump. Connections to the same host can then run out, so later requests stall. Every response should be released once it has been read or left behind for a redirect.

Today `GoRequest` gets an `HttpWebResponse` and handles it in one of two ways. On a `Found` status, with `IsJumpLocation` set and a location header present, it calls itself on the new URI and drops the old response. Otherwise it reads cookies and headers and returns `PackStream(hws.GetResponseStream())`. Neither path calls Close or Dispose, so each response keeps its connection until the finalizer runs. `HttpWebRequest` limits connections per host, so a few redirects or repeated calls to one server can probably leave later requests waiting. The redirect case is the worst, because an abandoned response is held across the whole recursive chain.

The fix follows the code's two exits. On the redirect branch I close `hws` before recursing, in a braced block so that both the close and the recursive return stay under the single-line `if`. On the normal path I wrap the return in `using (hws)`, so the response is disposed once `PackStream` returns. That only works if `PackStream` reads the stream fully before returning, which I still need to confirm. A test should send several requests, including a `/jump` redirect, to the same local server in sequence and check that each finishes and returns the redirect target's body.